The traffic-light box event throws a NullReferenceException while logging a switch to red or green whenever the light it names in the message is not assigned. The switch should still happen and the warning should still be logged, with an empty name in that case.

In Red() and Green() the log message reads feuVert.name and feuRouge.name straight off the fields. The SetActive calls just above look guarded: at least feuVert.SetActive sits inside a block, probably a null check. The log line is outside that guard, though. So a scene that leaves one of the two GameObjects unassigned, perhaps a signal with only a red lamp, gets through the state change and then throws on the Debug.LogWarning line. I need to check whether anything after the log line in those methods, or in their callers, gets skipped when that throw happens.

The narrowest fix is a null check inline in the string, falling back to an empty string, so the warning text keeps its shape. I'm not dropping the log or moving it inside the guarded block, because the message is still useful when a lamp is missing. I'm keeping it a plain != null comparison, which matches the existing guards. A test should call Red() with feuVert null and Green() with feuRouge null, and check that no exception is thrown and that the warning is logged.